Local variables named `str` hold string values in several places, such as the "Herr"→"Herrn" handling for names and salutations and an RTF split-symbol helper. The name says nothing about what the variable holds. The wanted result is a clearer, consistent name, with behaviour exactly unchanged.

When the field code `c` is 'n' or 't', this block casts `value` to a string and keeps it in a local called `str`, and then checks whether the option string contains '+'. If that string equals the localised "Herr" (ml_string 1964), it becomes "Herrn" (4572). If it starts with the localised "Herr " (4573), every occurrence of that prefix is replaced with "Herrn " (4574). The name `str` only repeats the type and reads like a common helper name. I want to rename it to `text` here and in the RTF split-symbol code, where it holds the first parameter before the split. I am not touching the logic.

It is purely a rename, so I check that every use inside each block changes together and that `text` does not clash with an existing identifier in the enclosing methods. A compile catches any clash or missed use. A test can still pin the behaviour down: with '+', "Herr" gives "Herrn" and "Herr Meier" gives "Herrn Meier". Without '+', the value comes back unchanged. A non-string value passes through untouched.